Players whose device locale uses a comma as the decimal separator run into trouble when the game talks to the save server. The "Log Time" value the register endpoint returns is read in the device's culture, so offline experience and cooldowns go wrong, or the read fails outright. Separately, upload and download of the server save break for user names or passwords that contain characters like &, + or spaces. The wanted outcome is that server sync behaves the same for every locale and every name or password, and that these requests go to the https form of the save endpoints.

In RegisterOnServer, the response text is split on commas, and the first field has "Log Time: " stripped before it goes to float.Parse with no culture argument. That parse follows CultureInfo.CurrentCulture. Where the decimal separator is a comma, a server value like "123.5" either fails to parse or comes back with a very different magnitude. logTime then feeds AddOfflineExp, LoadMissionCooldown and LoadSkillStatus, so the bad value spreads into gameplay. The server writes its number in a fixed format, so I pass CultureInfo.InvariantCulture to this call. I do not change the current culture globally, because that would also change how numbers are shown to the player. The CSV loaders in the factories are getting the same per-call fix, and keeping this call in that style is consistent.

The two ES2 coroutines, the upload one and the one that downloads into SERVER_FILE, build the ES2.php query string by plain concatenation of userName and password, and the tag as "data_" plus userName. Any reserved character in a name or password corrupts the query. An & starts a new parameter, + decodes to a space, and # cuts off everything after it. I wrap each value in Uri.EscapeDataString, and I escape the whole tag value "data_" + userName so the literal prefix and the name travel as one component. I use EscapeDataString instead of EscapeUriString because the latter leaves & and = untouched, and those are exactly the characters that break here. Names made only of plain letters and digits encode to themselves, so tags already stored for existing players should still match. I need to check that the PHP side decodes the query parameters normally, which it probably does.

All three URLs in this class move from http to https with the same paths. RegisterOnServer's form fields go through WWWForm, which already encodes them, so only the URL scheme changes there. I should also search the rest of the project for other hard-coded save-server URLs or float.Parse calls on server text that need the same treatment. The other files in this change add the System.Globalization using where they need it, and this class needs it too.

For tests, the new start test already sets a comma-decimal CurrentCulture around loading the CSV data. The equivalent check for this class would run the register response path under that culture and assert that logTime equals the invariant reading of the server number minus inGameTime. A second check should build the ES2 URL for a user name and password containing &, + and a space, and confirm that the query keeps exactly the expected parameters with the values intact.